In the BMP encoder, the local holding the embedded ICC profile's length is named `titles`. That name says nothing about what the value is, and it confuses anyone checking how the file size and the V5 header's profile fields are computed. The variable should be named for what it holds. Encoder output must stay byte-for-byte identical.

In the encoder, `titles` is set to `meta.IccProfile.Length` when writing a V5 header and to zero otherwise. It is used in two places. First, it is summed into `total` with the file-header prefix, header size, pixel length and mask length, and `total` is checked against `uint.MaxValue`. Second, it is written as the profile size at offset 116 of the info header, next to the profile offset at 112. The name looks unrelated to ICC data, so a reader checking the size arithmetic has to trace the value back to its source to trust it. I'll rename it to `iccLength` and leave the expression and both uses alone, so this is a pure rename with no change in behaviour.

The non-V5 case still yields zero and the overflow check is untouched. I'm also renaming a vague local (`job`) in the Exif prefix helper to `prefixed` in the same pass. No new test is needed. The existing BMP round-trip tests, including V5 output with an ICC profile, should keep passing unchanged.